Today the web view's JavaScript bridge answers a message from whatever page the web view happens to be showing. If the web view, including a sub web view, is led away to a page of another origin, that page can still drive the native handlers, for example closing a sub web view with a result. Only a page at the origin the web view was opened with should get an answer. Messages from any other page should be dropped silently.

At present `postMessage` on `JsInterface` starts a task with `Task.Factory.StartNew` and hands the message to `WebViewWrapper.JsRequestHandler.Respond`, without looking at where the message came from. The `targetOrigin` argument comes from the page itself, so it says nothing about the page's real origin. I need the URL of the page actually loaded, plus the URL the web view was opened with. So `JsInterface` takes an `IAndroidWebViewWrapper` that exposes `UIWebView` and `WebViewUrl`. That interface, and every place that builds a `JsInterface`, probably still needs a look. Javascript-interface calls arrive off the UI thread, and `WebView.Url` can only be read on it, so I post a check onto the view. Only if it passes do I start the same responder task as before.

The check parses both URLs as absolute URIs and compares `GetLeftPart(UriPartial.Authority)`, ignoring case. That compares scheme, host and port, not the path, so moving between pages of the same app still works. If either URL fails to parse, the message is dropped, which also covers a page whose URL is not yet set. Because of that, the harness and the test setup wait for `Progress` to reach 100 before posting. The test should lead a sub web view to a localhost page and post a close there. The opening call must stay unanswered. After going back, a close with `accepted: true` must hand the result back.